The past times and sales window lists only today's trades, bid and ask for the chosen instrument. When nothing has traded today, as at a weekend, before the open, or against the sample data the stub market server ships, the grids stay empty even though the server has the instrument's recent day. The window should list the values of the day of the instrument's last quote, the way the vertical times and sales already does, and fall back to today only when no such date is known. Tests should also confirm that the trade grid's captions come from the heading texts.

Today the Instrument setter on TimesAndSales stores the key, updates serializableProperties.Key and calls intradayHelper.GetIntradayData with DateTime.Today through the last second of today, asking for minutes, at most maxCount values, and trades, bid and ask. The day is fixed at today, so any instrument whose last activity falls on an earlier day comes back empty. The shipped sample for SAP.ETR is dated 06.03.2024, so a window opened on it now shows nothing. The vertical times and sales avoids this by reading field 25, the date of the last quote, and I want the same behaviour here.

I could compute a "last business day" locally, but holidays, suspended instruments and sample data make that guess unreliable. The server already knows the date, so I'll ask it. The setter disposes any earlier FieldsConsumer and, when there is an instrument and a dataContext, creates one that subscribes to field "25" (held in a named constant next to maxCount). Its recap callback, DateReceived, reads the field. If the field is valid and its year is greater than 1, the callback uses the date part. Otherwise it uses today. Then it calls GetIntradayData for that day through the last second before midnight, with the same other arguments as before. The year check guards against a default DateTime being reported as valid. Disposing the old consumer before creating a new one matters, because otherwise a late recap for the previous instrument could start a fetch for it. DateReceived also returns early when dateFields is null, which covers a recap that arrives after the instrument was cleared.

One behaviour changes. With an empty instrument or no dataContext, nothing is fetched at all, where the old setter always called the helper. That seems right, but the grids may then keep the previous instrument's rows. I should check whether IntradayHelper cleared the grids on an empty request. The class summary and the setter's doc comment need rewording to describe the date lookup, and the file needs the Data.Fields using for FieldsConsumer and Field.

For tests, I'll add a class with its own DataCoreSession. It copies the shipped instruments.txt into the session data folder, bumps its write time so the core reloads it, and writes the SAP.ETR timeseries. It then hosts a TimesAndSalesPast in a form, sets the instrument, and pumps messages until the trade grid has two rows or the loop ends. The assertion pins exact rows: 06.03.2024 09:00 and 17:30, each at 101.5, with volumes 49000 and 51000, formatted in the invariant culture and read by the visible index of each field. That proves the fetched day follows the quote date and not today.

In the existing column test, I'll also read the DataGridView inside the trade grid and assert that the headers for time, last and volume are "Time", "Last" and "Volume". That pins that captions come from the heading texts.